The InstantBoost switch builds the host's command-line arguments inline from the enabled categories, so nothing can check them without starting the host process. I want that argument string built in one place that a test can call. Then I can verify the host gets exactly the categories the user left enabled.

Today Switch in the InstantBoost smart mode loops over _Categories and appends each active category's Type plus a trailing space to startInfo.Arguments, then starts the host. That logic lives inside a method that launches a process, so there is no way to pin down what the host receives. GameBoost has the same inline loop. I'll pull the loop into an internal static HostArguments on InstantBoostCategory that takes an IEnumerable of categories, and give GameBoostCategory a matching one. The output keeps the exact format, type names joined by a trailing space, so the host's parsing behaves as before. Keeping it next to IsActive and Type makes it the single source.

Switch then assigns the result directly. Since WindowStyle Hidden needs the shell, I'll set UseShellExecute to true. The state enum names change to On and Off at the same time. The test should build one category per eDetailType and disable the second one. It should assert the exact string ("services power "), confirm the persisted setting is false, and feed the string to the host's ParseArguments to check which switches it sets. The test must restore IsActive afterward, because the setting is persisted.